When a child polygon has fewer than 3 points, it is skipped, but its points carry over and get mixed into the next polygon's point list. That next polygon then gets the wrong plane and its merging goes wrong. Each polygon should be evaluated only from its own points.

Inside the loop over ChildrenIndexes, the list T is reused. GetValues appends polygon i's points from this.Points into T. T is only cleared after Plane.DistanceFromOrigin(T[0], normal) has run. A polygon with fewer than 3 points is dropped by the early check before that line, so its points stay in T. The next GetValues appends after them, and T[0] and the normal then come from stale points. The existing comment even admits this.

The simplest fix is to clear T at the top of every iteration, before GetValues, so each pass starts empty whatever happened before. I could instead clear T just before the skip, but that ties correctness to each exit path, and any new early exit would bring the bug back. The later clear stays, and the comment needs rewording. A test should include a degenerate child followed by a valid one, and check that the second gets the correct plane distance and grouping.